The print dialog misbehaves in several ways. A page range such as "-3" is not rejected as invalid. The progress bar shows page numbers instead of progress through the selected pages. Pressing Escape still sends the half-built job to the printer. Logos placed in headers and footers are matched loosely, and "{logo0}" even breaks. The symbol table's page count is wrong when the symbol count is an exact multiple of the rows per page, and it is not reset for short tables. Printing should reflect exactly what the user selected and should stop when cancelled.

The page-range parser enters its "n-m" branch whenever `IndexOf("-")` is not -1. That includes a hyphen at position 0, so "-3" is treated as a range with nothing before it and is probably not flagged as invalid. The comment already says a range needs something after the hyphen. I'll require `r > 0` so that the lower bound must exist too. Input with a leading hyphen then falls out of the range branch. The test should confirm that "-3" and "2-" both leave `PrintPages` null and set `InvalidPrintPagesString`. It should first set a valid "1" so that a stale earlier result can't make the test pass.

Progress during printing is computed as `t / PrintPages.Length * 100`, where `t` is the page number. Printing "3-4" of five pages therefore reports 150 after page 3. Printing the current preview page, where `pages` is just `{ PreviewPageNr }`, divides by the wrong array altogether. What the user wants is the share of the pages done. I'll count pages with a local counter and divide by `pages.Length`, the array the loop actually iterates. Using `t` with an offset wouldn't work, because the selection needn't be contiguous.

The loop checks `Keyboard.IsKeyDown(Key.Escape)`, and that probably sets `cancel`. After the loop, though, `PrintDocument` is called unconditionally, so a cancelled job still prints whatever pages were collected. I'll guard that call with `!cancel`. The restore of `PreviewPageNr` and `UpdatePreview` must still run in both cases, so only the print call goes inside the condition.

`GetContent` recognises a logo when the lower-cased text contains "{logo". It then takes the first integer anywhere in the string. Any other number in the label could be picked up. The check also allows 0, and after `index--` that index would be -1 in `PrintLogoArray`. Tightening the number check would still leave the fuzzy matching. Instead, I'll compare against the logo tokens defined in `PrintSettings`, which are `Logo1` to `Logo4` (the comment gives them as "$0" to "$3"). `Array.FindIndex` with `contentString.Contains` yields a zero-based index straight into the logo and height arrays. There is no off-by-one step left, and a string without a token falls through to the text path. The logo loader's doc comment still mentions "{logo1}", so it needs updating to name the tokens. Any saved header or footer settings that use the old spelling need a look.

The symbol-table page count sets `NumberOfPages` to `count / rows + 1` only when the rows don't fit on one page. At 61 rows, 122 symbols give 3 pages, one of them empty. When everything fits, `NumberOfPages` is never assigned at all and keeps whatever value it had before. I'll move the calculation into a small static helper. It does a ceiling division and returns 1 otherwise, so the result is always set. Making it internal static lets it be tested directly. A test should pin 122 at 61 to 2, 123 to 3, and 10 to 1. I assume `rowsPerPage` is positive here, since it comes from the visual row count minus one. That is worth keeping in mind, because a zero value would never reach the division only when symbols is zero.

Elsewhere, the `PrintSettings` setter in the dialog's view model is assigned after the view is built. The bindings, which now rely on the logo tokens from those settings, need a `PropertyChanged` notification when it is set.